When the Landania finish window runs its replacement, it checks the quantity formula of every detail row in the window. Rows that belong to other rooms get picked up as replacement targets whenever their formula matches the pattern. Only rows of the room currently being handled should be candidates, so that other rooms' formulas are not rewritten by mistake.

Right now the method takes the room from the first entry of RoomData and builds a filtered view of replaceInf for that room by SHIAGE_HEYA_NO and TYPE_BETSU_FLG. The result of that Where is thrown away, and the same happens to the non-target list after it. The loop over LandaniaListData then tests only patternLandania against ZOGEN_SHIKI. So any row whose formula matches lands in replaceTargetLandania, whatever room it belongs to. The filter was clearly meant to scope the loop, but nothing uses it.

I'll materialize the target-room list with ToList into a local, and in the loop add a condition that some entry in it has the same SHIAGE_HEYA_NO and TYPE_BETSU_FLG as the row's MeisaiInfo. I'll check the room first so the regex only runs on relevant rows. A row of another room that also matches the pattern must stay out of the result. If replaceInf has no entry for the room, nothing is selected, which seems correct, though the callers still need a look. The discarded non-target expression is left alone. A test should put matching formulas in two rooms and check that only the current room's rows are collected.